The fallback OSC address built for an action currently loses every "_AUTO" in the encoded message, not just the trailing suffix. A name like "a_AUTOb_AUTO" ends up as "a" plus "b", with both removed. Only the final "_AUTO" should be dropped, so addresses stay distinct and match the action names.

In the fallback branch, apuntador is Alias.ct_prefijo_osc joined with the URL-encoded NombreGUI_CBBox_Actual. The EndsWith("_AUTO") check is correct, but the body then calls Replace("_AUTO", string.Empty), which strips every occurrence. The comment even documents that behaviour. So any "_AUTO" inside the name vanishes too. That corrupts the address and can make two different actions map to the same OSC address in ActionValues.

I'll keep the EndsWith guard and cut exactly the suffix length with Substring(0, Length - "_AUTO".Length). A regex anchored at the end would also work, but it adds nothing here. The guard ensures the length is at least five, so Substring can't go negative. Since "_AUTO" has no characters that UrlEncode changes, checking after encoding still matches names that end in "_AUTO". A name that is exactly "_AUTO" just leaves the prefix. I'll update the comment to match. A test should confirm that "a_AUTOb_AUTO" yields the prefix plus "a_AUTOb", and that names without the suffix pass through unchanged.